When a navigation line's motion or face assets fail to load on the first-fes My Page character, the coroutine quits and leaves the state stuck at PlayNavi. After that, no further lines ever play. A failed line should be skipped so that later lines still play normally.

In the coroutine in Fes1stMyPageChara, assetUtility.GetAssetBundle fetches bundleMotion and bundleFace. If either is null, the coroutine does a bare yield break. There is a second early exit when motion or faceMotion comes back null. The comment says it plainly: eSubTask is never moved to ESubTask.ESubTaskEndNavi, so it stays at PlayNavi. Whatever drives the next line probably waits for EndNavi, so one bad asset silences every line after it.

The smallest fix is to set eSubTask to ESubTaskEndNavi before each yield break. That matches what a normal finish is presumably meant to produce. I could return a failure flag or retry the load, but ending the line right away keeps the existing state machine as it is. The comment needs updating too. A test should force a null bundle, and separately a null motion, then check that the state reaches EndNavi and that the next line plays.